The draverio TalraTix customizer sends every saved weighing record to the TMS weight API, no matter whether TMS is switched on for the site. A site that has TMS turned off still gets upload attempts after each save. The customizer's TMS switch should decide this. With TMS off, a saved record should not be sent. With TMS on, the record should be uploaded under its waybill and marked uploaded, as it is today. The tests should state both cases so the behaviour stays in place.

Right now `AfterSaved` calls `TmsUploadWeightAPI(sn)` every time, before it looks up the record and handles the plan update. The customizer already has a `TMSEnable` setting, but the upload path never reads it, so a site cannot stop uploads by turning TMS off. The smallest fix is to check `TMSEnable` at that call site in `AfterSaved`. That keeps the upload first and still lets it swallow its own errors, so the plan update below runs either way. I am not moving the check inside `TmsUploadWeightAPI`, because the gate is a decision about when to upload after a save, and `AfterSaved` is where that decision is made. The doc comment on `AfterSaved` also needs to say the upload only happens while `TMSEnable` is on.

Two existing tests rely on the upload happening without any setup, so they need changes. In the unit test for the customizer, I first call `AfterSaved` with TMS off and assert that the fake platform got no requests. Then I turn `TMSEnable` on and check the same things as before: the request path, the waybillNo, the weightNote, and `uploadZcState` equal to 1. The customizer is loaded through a shared loader, so the flag could carry over into other tests. I reset it to false in a `finally` block so a failed assertion cannot leave TMS on.

The end-to-end test `TmsQrCodeGivesTheTicketThePlanItIsUploadedWith` uses the plate QR code, two passes, and the upload search. It now sets `c.TMSEnable = true` before opening the main form. The whole using block goes inside a try/finally that turns the flag off again, and the comment says TMS must be on. Its assertions on the waybill, the ticket number and the uploaded state stay the same.